The GUI's SCSI tab has to decode an image's MODE SENSE data, but some images carry no INQUIRY, so the device type is unknown. The decoders already guess the type internally when prettifying a whole response. That guess is needed from outside too, so the tab can label the header and pages the same way the whole-response decoding does.

Today Modes has a private GuessType that looks through the response's pages. It returns 5 (MMC) when a page 2Ah is present and 0 otherwise. Only the parameterless PrettifyModeSense6 and PrettifyModeSense10 overloads use it. The new SCSI tab view model splits the response into a header entry and one entry per page through PrettifyHeader, GetPages and PrettifyPage. It then needs the same device type when the image has no INQUIRY. When the image does have an INQUIRY, it takes the type from the low five bits of the INQUIRY's first byte.

I'm making the existing helper public under a clearer name, GuessDeviceType, and giving it a doc comment. That beats copying the page-2Ah test into the GUI, where the two rules could drift apart. The two Prettify wrappers now call the new name. Their behaviour doesn't change, although PrettifyModeSense6 needs a line break to fit. A test should check that a response with page 2Ah gives 5, that one without it gives 0, and that both the 6- and 10-byte forms are covered.